In the Customer page's save handler, the local variable holding the branch-area selection is called "branch", and the one holding the branch selection is called "branch2". This invites someone to swap them by mistake. The names should match what each value means, with the saved data staying the same.

Right now the save handler reads DropDownList3's selected value into a local named branch and binds it to @brancharea. It reads DropDownList4's value into branch2 and binds that to @branch. The mapping to the SQL parameters is correct, but the names point the wrong way. Anyone reading or extending the insert would likely assume branch feeds @branch, so the confusion lies in the naming, not in the stored data. I'll rename the locals to brancharea and branch so each one matches the parameter it feeds. I won't reorder the AddWithValue calls or change which dropdown is read, because that would change what gets stored.

I need to check whether branch or branch2 is used later in the method, for example in a redirect or a log message. Any such use has to follow the rename. Otherwise a leftover branch2 would fail to compile, and a leftover branch would quietly pick up the other dropdown's value. Behaviour should stay the same. A test should save a customer and confirm that brancharea holds DropDownList3's value and branch holds DropDownList4's, exactly as before.